In the Hero class, several methods keep a local float under the generic name propertyValue. This happens in the assignment-cooldown setup, in ReceiveExperienceFromOtherHalf, and in the block that applies UnreceivedExperience. The name does not say what the number is, so the experience-sharing logic between the two halves is harder to follow. Each of these locals should be named after what it holds. Behaviour must stay exactly as it is today.

Right now each of these methods reads a value and puts it in a local called propertyValue. The cooldown method reads SimulationProperties.Hero.AssignmentCooldownBaseDuration and passes it to SetAssignmentCooldown. ReceiveExperienceFromOtherHalf reads ExperiencePropertyName from base.SimulationObject and adds the incoming value. The UnreceivedExperience block, which only runs when that field is not 0f, reads the same property and adds the pending amount before calling SetPropertyBaseValue, Refresh(true) and UpdateLevel. The experience methods have comments about not sending gains back to the other ship. Those comments are about experience, but the variable next to them just says "a property value", so a reader has to look at the getter argument to know what it is.

I'll rename the cooldown local to assignmentCooldownBaseDuration, matching the property it mirrors. In both experience paths I'll rename it to currentExperience, since it is the value before the increment. I'm not pulling the repeated GetPropertyValue(ExperiencePropertyName) read into a helper. That would be a structural change and goes beyond a clarity pass. Each rename stays inside its own method scope, so I need to check that no other local in those methods already uses these names and that nothing shadows them. No callers or other files are affected. No new test is needed. Existing tests that cover experience transfer between the halves and the cooldown setup should still pass without any change.